Reading VTK point data from OpenFAST output breaks when one of the files is still being written: a truncated file or one the solver holds open fails the whole read. Each unreadable or incomplete file should give an empty (null) result, so the other files still come back.

Right now each path is read inside a `Parallel.For`. `File.ReadAllText` throws if the solver has the file open without sharing, or if the file vanishes after the `File.Exists` check. A file cut off just after `<Points>` is also a problem. The `<DataArray` lookup returns -1, and that -1 goes straight into `t.IndexOf('>', …)`, which throws instead of returning -1. The `c0 <= 0` guard never gets a chance to run. An exception in any iteration probably brings down the whole parallel loop, so one bad file costs every result.

I'll wrap only the read and catch `UnauthorizedAccessException` and `IOException` (which also covers a missing file), returning early. I won't use a blanket catch, so real bugs still surface. I'll also check the `<DataArray` index before using it. Returning early probably leaves that slot null. The test should cover three files: a complete file whose points come back as the base64 of the floats, a cut file, and a file held with `FileShare.None`. The last two should give null.